Saving a POS terminal that has no group assigned makes the edition validator crash with a null reference instead of returning validation messages. Terminals without a group should validate cleanly, so users can save them without an unhandled error.

The validator dereferences dto.Group in two places. In ValidateSaleFlowSettings, the early return fires only when DefaultLocation.SaleCenterId is 0. Otherwise the method goes on to checks that probably rely on the group. In the master check, the code compares posBase2.Workplace.Id with dto.Group.WorkplaceId with no null guard. When a terminal is edited without a group, either path throws before any notification is added.

I'll guard both sites rather than add one up-front "group is required" check. A missing group seems to be a legitimate state, and it should not become a new error. Sale flow settings have nothing to check against without a group, so returning early is right. The workplace comparison has no reference without a group, so I skip only that message. The earlier master checks stay as they are. Tests should save a terminal with a null Group, once with a default location and once with a master, and expect no exception and no workplace or sale-flow messages. A further test should confirm that the existing messages still appear when a group is set.